VM names containing a percent sign followed by digits are being mangled when they are decoded. For example, "%100" becomes an unrelated character, although it was never an encoded character. Decoding should restore only the characters that were actually encoded.

A second problem: the disk listing step can read a stale hyperop.txt left over from an earlier run. It should only ever see output from the current run.

The decoder currently replaces every "%" followed by two or three digits with the character of that code. A literal "%50" or "%100" in a VM name therefore turns into garbage. A "%" followed by two or three digits is at most 999, which fits in a char, so the cast and parse cannot fail there and the catch never turns such a name into an empty string. The encoder probably only escapes a fixed set of characters that Windows rejects: | " * / : < > ? \, whose codes are 124, 34, 42, 47, 58, 60, 62, 63 and 92. I'll restrict the pattern to exactly those codes rather than just tightening the digit range.

Because 124 is listed first, a three-digit match is tried before a shorter one. I still need to check the encoder's set against this list. A test should check that "%58" still decodes to ':' and that "%100" or "%12" passes through untouched.

Separately, before launching hypervdisk.exe, I'll delete any existing hyperop.txt in exeloc. That way the output read afterwards can't come from a previous call.